The printed microbiology report sometimes shows raw template tokens in square brackets, such as [Comments], [ResultStatus], [Isolation], [culturename], [GrowthReport], [Sensitivity] or [SensitivityDetail], instead of text or blank space. This happens when a section has nothing to fill or is hidden. Patients and doctors then see template markup on a clinical report. The printed page should show only real content. Unused markers should disappear, and the filled-in sensitivity legend should still appear where it belongs.

The preview loads an HTML template into _FileData and fills its markers with string Replace calls. In one branch the code already blanks [Lab], [LabCol], [LabNo] and the fluid-type markers, but it leaves the comment, result-status, result-head and result-column markers untouched. The same goes for the isolation and culture-name markers, so they print literally. After the growth remarks are written, nothing handles [GrowthReport]. The sensitivity block has the same gap: depending on the condition it fills either [Sensitivity] or [SensitivityDetail], never both, so the other marker stays on the page. The template probably carries all of these markers at once.

I keep the existing style and make sure every marker the template may hold is cleared once its real value has had a chance to go in. In the blanking branch I add the missing markers to the list that already exists, keeping the template's spelling exactly, including [Resultcol], [tdcolculturename] and [culturehead]. I blank [GrowthReport] right after [GrowthRemarks] is filled. In the sensitivity block I clear both markers unconditionally after the if/else. A marker already replaced with the legend is gone by then, so the extra Replace does nothing to it and only removes the unused one. Ordering matters: any blanking has to come after the real substitution, or the content is lost. I still need to check whether other templates or branches leave these markers too, and whether each template holds the markers in this exact case.

A test should render a microbiology result with growth details hidden and one with antibiotics. It should assert that no bracketed marker survives in the page. It should also assert that the sensitivity code legend still appears when sensitivities are printed.